Stopping the socket server does not shut things down cleanly. When there are several clients, they do not all reliably get "Stop" before the server tears down. Their connections are left open instead of being closed. A message queued right before another can be overwritten and never sent. Restarting the server on the same instance can leave stale per-client state behind. The accept, send and receive threads touch the shared client bookkeeping at the same time, and a client disconnecting during shutdown can throw. Every connected client should get "Stop" and see its connection closed, and a restarted server should serve new clients normally.

Today StopServer calls SendMessage("Stop") and, under a comment admitting delivery still needs checking, immediately closes the listening socket, stops the wait thread and aborts every receive/send thread in m_ThreadList. The send threads can be aborted before they ever pick up "Stop". Nothing closes the accepted sockets held in ConnectSockeList. m_SendMsg is never cleared, so a later StartServer on the same instance still carries entries for clients that no longer exist. SendMessage also assigns the new message over whatever is pending, so two quick sends lose the first.

The deeper cause is that m_SendMsg, m_ThreadList and ConnectSockeList are mutated from the accept loop, from every receive and send thread, and from StopServer, mostly without m_Locker. A client leaving while StopServer iterates m_ThreadList can break the foreach. A receive thread can also index a removed key. I'll take m_Locker around every add and remove: the accept loop registering a client, the send thread's failure path, and both exit paths of the receive loop. Thread.Abort stays outside the lock. The aborted thread may itself be waiting on m_Locker, and I don't want to abort while holding it. So I take the thread list out under the lock and abort afterwards.

For delivery, I'd rather not add an acknowledgement protocol. The send thread probably resets its slot to "" once it has written the message. So after sending "Stop" I'll spin, checking under the lock until every value in m_SendMsg is empty, for at most 500 ms. A dead client can't then hang shutdown. In the worst case we give up and close anyway. SendMessage will append instead of assign, so a pending message survives a later one. I still need to check that the send thread treats the slot as a whole string and not as a single command.

On teardown I copy m_Socket to a local, null the field, then close the copy. The accept loop, woken by the exception from Accept, then sees m_Socket already null rather than a closed but non-null socket. I'll also double-check the wait-thread shutdown ordering against that. Under the lock I snapshot and clear m_ThreadList and m_SendMsg, close every socket in ConnectSockeList and clear it. Closing the client sockets is what makes a client's read return 0. When a receive loop ends by itself, it removes its socket from ConnectSockeList and closes it, so long runs don't accumulate dead sockets. Closing an already-closed socket during shutdown should be harmless. The log line in the receive loop prints RecBuffer rather than the decoded msg. I'll fix that too.

The callers need to change as well. TClass's finalizer currently stops the shared server whenever any instance is collected. It should do so only when the last one goes, and also stop the voice server. Both wrapper StartServer methods add MsgArrived on every call, so a restart would fire handlers twice. They should unsubscribe first.

The test should connect two clients and confirm a second start on the same port fails. Then it should drop and collect another TClass and show the server still accepts, with a client connecting and leaving in between. After StopServer, each client must read "Stop" and then get a 0-byte read. Restarting must serve fresh clients, and a finally block must stop the server so a failure doesn't leak it into other tests.